In the test harness's main scene, every side-menu content panel starts active at once, unlike the real game where only the swords panel shows. Tests and the host therefore can't check side-button switching or content-dependent visibility faithfully. Only swords content should start open, and the host should be able to switch panels.

The scene builder creates SwordsContent, SkillsContent, FingerContent, StarsContent, StatisticsContent and BagContent all active. Anything under them, such as achievement plates in Stars and gem-shop plates in Bag, is live from the start, and the side buttons never see a realistic state. Once the builder switches off everything except swords, tests that touch objects under other panels break. The achievement test in this file needs StarsContent switched on first. The gem-shop test needs BagContent. Switching the panel in the test is better than keeping the old all-open layout, because it is what a player does by pressing the side button.

Other tests need the same fix. The merc test needs SkillsContent and the credits test needs StatisticsContent. The HUD side-button test should check that opening one content makes exactly one button active. The host program also needs a NAME SetActive true|false command. The skill-icon checker should probably refresh on money change, since SkillIcons may no longer re-enable. Tests should pin that each test sees only the panel it opened.